The command modifier used when sending camera parameter commands is spelled differently in each overview control. This control uses WRITE, PLUS and CLR. Others use MODIFIER_ABSOLUTE/RELATIVE/CLEAR, MOD_CHANGE_ABS/REL/CLEAR or CM_CHANGE_ABS/REL. All of them mean the same three things: absolute write, relative step and clear.

The CNA library is settling on one naming for these modifiers, and its value-sending calls now take an explicit command buffer argument. The monochrome-colour control needs to use that single vocabulary and calling convention, so it builds again and behaves the same as before.

This control sends three monochrome-colour parameters through m_cna: the on/off state, saturation and hue. The UI handlers send to the m_cna.AllOn address. On/off and the ChangeAbs handlers use CommandModifier.WRITE, the ChangeRel handlers use PLUS, and the Clear handlers use CLR with a value of 0. A separate path walks the values of m_cameraNo and re-sends each valid one to (AddressModifier)m_cameraNo with WRITE, passing a com buffer. That path loops while the send returns false and com[0] > 0, and calls AddComsAndNewCom to start a fresh buffer.

The need comes from the library. CommandModifier is being reduced to one set of names, CM_ABS, CM_REL and CM_CLEAR, and the older aliases this file depends on go away. Sibling controls already show the mix this replaces: MODIFIER_ABSOLUTE in the SD gamma control, MOD_CHANGE_ABS in the cross-colour one, and CM_CHANGE_ABS in the white balance one. The value senders (SendMonocolorSaturationCom, SendMonocolorHueCom and their siblings) now seem to require the command-buffer argument even when the caller wants an immediate send. The other controls pass null in their UI handlers. In this file, the calls that pass no buffer will probably stop compiling once that form is gone.

The mapping is one-to-one. WRITE becomes CM_ABS, PLUS becomes CM_REL, and CLR becomes CM_CLEAR. In the UI handlers I add a trailing null to the saturation and hue calls, matching how Master_ChangeRel, Level_ChangeAbs and Red_Clear look in the other controls after the same rename. SendMonocolorOnCom in the on/off handler stays at three arguments, the same as SendSDGammaOnCom and SendWhiteATWOnCom elsewhere. The boolean senders probably keep a buffer-less form, but I'll confirm that against the library. I could add local aliases or keep obsolete enum members to avoid touching every call site. That would leave the vocabulary split the library is trying to end, so I change the call sites directly.

In the batch path only the modifier changes. The com argument is already passed there, and the loop condition, the com[0] > 0 check and the AddComsAndNewCom retry stay as they are. This control tests the buffer in the while condition, while the siblings break inside the loop body; both forms stop when the buffer is empty, so I leave that difference alone. The Clear handlers still send 0, as the white control's comment says every Clear handler does. I need to check that passing null really means "send now". I also need to check that CM_ABS on a bool on/off command encodes the same way WRITE did, since this command has no relative form.

Other overview controls need the same treatment. The SD gamma, cross-colour and white controls are already in progress, and the cross-colour control also drops an unused MsuErrorProvider using. Any other caller of the removed names, including ones outside this namespace, will fail to build. A project-wide search for WRITE, PLUS, CLR and the MODIFIER_, MOD_CHANGE_ and CM_CHANGE_ prefixes should find them.

A test should pin down which modifier each handler produces. ChangeRel must give the relative modifier with the step value, ChangeAbs the absolute one, and Clear the clear modifier with 0, all addressed to AllOn. The UI path should produce immediate sends. For the batch path, a test should check that the on, saturation and hue values for m_cameraNo go out with the absolute modifier when valid, are skipped when invalid, and still split across buffers through AddComsAndNewCom when one fills.